The "This week" date range comes out wrong: the start and end dates are not the days around today that the week should cover. It should span seven consecutive days that include today, so that anything filtered by this week shows the right records.

Right now the week case works out DayOfWeek for _Today. It then calls Cdate.AddToDate with offsets of minus DayOfWeek and 6 minus DayOfWeek. The third argument it passes is the format string "yyyy/MM/dd". Elsewhere that kind of Cdate argument is a keyword, such as "روز", "Number" or "en", not a date pattern. So AddToDate probably does not read this as "add days", and StartDate and EndDate end up wrong. The fix is to pass the day unit "روز", in the same way the weekday lookup elsewhere is moving to "روز". The offsets stay as they are, since the arithmetic in the comment is already right.

The GetDayOfWeek call here still passes "yyyy/MM/dd". I need to check what number it returns with that argument. Elsewhere the "Number" and "en" lookups count Friday 1 to Thursday 7. If a value of 7 comes back here, the range would run from today-7 to today-1 and leave out today. A test should fix a known today and check three things: StartDate equals today minus DayOfWeek, EndDate is six days later, and the range includes today even when it crosses a month or year boundary.